The protected event-raising helpers on Crypt2 (raise_OnPercentDone and raise_OnAbortCheck) name their parameters i1 and i2. Subclass authors reading or overriding them get no hint of what each argument is. They should read as sender and args, matching the event delegates, with behaviour unchanged.

In Crypt2, raise_OnPercentDone and raise_OnAbortCheck are protected, so derived classes see their signatures. Both take (object i1, XxxEventArgs i2) and pass the pair to the event through a null-conditional Invoke. The delegates themselves, at least the AbortCheckEventHandler declarations in Dh and Dsa, already say (object sender, AbortCheckEventArgs args), so the helpers are the odd ones out. I'm renaming the parameters to sender and args and leaving the bodies exactly as they are. The Synchronized attribute stays, as does the single read of the event field that the comment describes. The same rename applies to the raise_OnAbortCheck helpers in Dkim, Dh and Dsa.

Positional callers are unaffected. Any caller passing i1: or i2: by name would break, so it's worth a quick search. No runtime behaviour changes. A test only needs to confirm that raising either event still delivers the same sender and args to subscribers and that it compiles.